The dungeon prefab builder gives the "AmbiantLight" child an actual Light component, so the dungeon adds an extra light source. The object only needs to carry the ambient animation clips ("CrystalPhase" and "Default"). It should stop adding a light to the scene while its animation stays usable.

In GamePrefab, the dungeon setup creates the "AmbiantLight" child through Scene.Child with both typeof(Light) and typeof(Animation). It then fetches the Animation and adds one-second clips named "CrystalPhase" and "Default". The Light component is never configured or read here, yet it becomes a real light under the dungeon. That is probably unintended: the object is only meant to host the ambient animation. The fix is to stop requesting Light in that Scene.Child call and keep only Animation. GetComponent<Animation>() and the clip loop then work exactly as before.

I don't want to remove or disable the light after creation, because that leaves a pointless component in the prefab. Before making the change I still need to check whether anything else in the project looks up a Light on "AmbiantLight", or whether the clips animate Light properties, since either would now find nothing. A test should confirm that the built dungeon's "AmbiantLight" child has an Animation with both clips and no Light component.